The complete backup and the complete restore only work when the program is installed in C:\Seite-1. If it is installed elsewhere, the backup zips the wrong Userdata folder or fails, and the restore checks the wrong directory. The message shown when Userdata already exists also names a fixed path. Backup and restore should follow the actual install location, and the messages should report the real path.

At present the complete backup passes "C:\Seite-1\Userdata" straight to ZipFile.CreateFromDirectory. Restore_Complete builds its DirectoryInfo from that same literal, and the abort message repeats it. Meanwhile InstallPath in the definitions module is about to be set from Get_InstallPath, with "C:\Seite-1\" as the fallback. So these literals would go stale for any other install location. The fix is to build the Userdata path from InstallPath & "Userdata". InstallPath ends in a backslash, so plain concatenation gives a valid path. That relies on Get_InstallPath also returning its value with a trailing separator, which still needs a look.

I am reading InstallPath at call time rather than adding a new module field. The field initializers are built once from whatever InstallPath holds when they run, so composing the path inline avoids any ordering trouble. The existing comments explain that the archive includes the Userdata folder itself and that the restore unpacks into the base directory. The extraction target in Restore_Complete probably also hardcodes C:\Seite-1 and needs the same treatment. The rest of this module should be searched for other literal paths. A test should point InstallPath somewhere other than C:\Seite-1, then check three things: the backup zips that Userdata folder, the restore aborts when that folder exists, and the abort message names that path.